In the conteggi screen, double-clicking the conversions total or the renewals total opens the detail list, but the combo that should narrow that list (conversions by kind, renewals by state) cannot be used. It stays hidden, so the user sees every row of the group and cannot filter it. The duplicates drill-down already works this way and should be the model. Both drill-downs should show a usable selector that narrows the list. After closing the detail and opening another one, no selector from the earlier drill-down should remain on screen.

Today `lTconv_DoubleClick` and `lTRINNOVI_DoubleClick` each reset their combo to index 0, make `cmbTipoConv` or `cmbTipoRinn` visible, and fill the detail through `dettagliogruppo`. The panel they show, though, is `PanSelDup`, the one that holds the duplicates selector. The form also has `PanselConv` and `PanselRinn`, and those panels are probably the containers of the two combos. Because a control only counts as visible when its parents are visible, setting `cmbTipoConv.Visible = True` has no effect while `PanselConv` stays hidden. The user gets the full list with nothing on screen to narrow it. That is the bug: each handler opens the wrong panel.

The direct fix is for each handler to show its own panel, `PanselConv` for conversions and `PanselRinn` for renewals. I could instead move both combos into `PanSelDup` so the existing line works. That would mean editing the designer layout, and it would mix three selectors in one container whose visibility the handlers already manage through their flags. Using the panels that already exist for this purpose is smaller and easier to follow. Once more than one panel can be open, closing has to clean them up. `Button2_Click` currently hides `GroupDettaglio` and enables `base` again, so I'll have it hide all three selector panels as well. Otherwise a panel opened by one drill-down would still be showing when the user opens another.

One point still needs a look: whether the combos sit somewhere that `base.Enabled = False` reaches during a drill-down. If they do, the combo would show but not react. The test should therefore check `Enabled` as well as `Visible`, since both properties take the parent's state into account.

For the test, I'll first pull the setup of the existing `ConteggiElaboraEDettaglio` (pick TO0001, set the period, press ELABORA) into a small shared helper, so a second test doesn't copy it. The new test creates four candidates in an unused April 2034 period. Two are conversions, with kinds 'E|' and 'M|'. Two are renewals, holding `rinnovi` rows in states 'PF' and 'NR'. For each total the test raises `OnDoubleClick` through reflection, because that is the path a user's double-click follows and it runs the real handler. It then asserts that the matching combo is visible and enabled, and selects the combo's last item. My expectation is that the last item narrows conversions to 'M|' and renewals to 'NR'. The test confirms this by checking that `eleiscrittiDup` holds exactly one row, RESTRINGE2 or RESTRINGE4.

At the end of each loop the test presses `Button2`. That means the renewals pass starts with no conversions panel left open, which covers the cleanup when closing. The test deletes earlier RESTRINGE rows at the start so that repeated runs do not add to the counts.